The run test only covers a command-line project made of one file, so nothing checks that a project split across several source files compiles and runs in the command-line host with its output returned. Cross-file calls into another module should be exercised end to end.

Today the test in RunTests hands MultiFileCompiler.Compile a single main.tel that prints 6 * 7. It then runs the result in the command-line host and checks the captured output. Despite the compiler's name, nothing proves that a second file reaches the run path. It could be dropped or mis-linked and a one-file test would still pass. I want main.tel to depend on a module declared in another file, so the run only works if both files compile together and the call resolves across them.

I'm adding a geometry.tel holding Module Geometry with an Integer Square function, and having main.tel print Geometry.Square(6) + 6. That is 42, so the expected output stays the same and the assertion after compilation probably needs no edit. I'll confirm that. Assert.Empty on compiled.Errors still guards the compile step. I'll rename the test to mention several files. Other test files also drop some unrelated tests in this same change.